A cloned LDEF does not react when its entry collection is edited: adding, removing or changing entries on the copy leaves its state stale, unlike the original. Loading an LDEF can also read the wrong number of entries. Both clones and loaded resources should track their entries correctly.

Clone copies the header, the entry count, a cloned LDEFEntryCollection and the footer. It never subscribes the new object to that collection's CountChanged and ItemChanged events. The original object probably wires entries_CountChanged and entries_ItemChanged when it is built, so only clones miss them. I'll attach both handlers to the cloned collection inside Clone. Calling the constructor path instead would likely create a fresh collection and lose the copied entries.

Load reads the count from the stream into m_ldefEntryCount and uses that same field as the loop bound while it adds entries. If entries_CountChanged rewrites m_ldefEntryCount from the collection size, which it probably does, each added entry moves the bound mid-loop. The loop could then stop early or run off its intended range. I'll copy the count into a local before the loop and loop on that.

A test should load a known count of entries and check that they all load. It should also clone an LDEF, add an entry to the copy, and check that the copy's count updates while the original's does not.